When a chasing mob is blocked and can't find a near route to its target, it repeats the wide, expensive path search on every re-plan. A mob stuck against an unreachable target can do that frequently, and several stuck mobs together cost real frame time. The wide fallback search should run at most about once a second per mob. Between those searches the mob should keep following whatever route it already has instead of dropping it.

Right now ChaseStep re-plans whenever the mob is walled horizontally, the goal is above step height, or it is HeldAtEdge, and in addition there is no route, the route is older than a second, or the goal has moved more than two blocks (distance squared over 4). Each re-plan tries the near MobPath.Find. If that returns null, it goes straight to the wide search with MobPath.WideBudget and WideRange. Because a moving goal can trigger a re-plan on any frame, a mob facing a target it can't reach near-by can fire the wide search over and over. Worse, when the wide search also fails, _route is set to null, and the mob throws away a usable way it had.

I'll add a per-mob timer, _wideAge, that grows by dt in ChaseStep the same way _routeAge does. The wide search runs only when the near search fails and that timer has reached one second, and running it resets the timer. When the near search fails inside that window, I keep the existing _route rather than clearing it. I start the timer at 1 so the first failure can go wide immediately. I'm not gating the near search, because it is cheap and it is what keeps the mob responsive. I also still reset _routeAge and _routeGoal after every attempt, so a kept route counts as freshly checked and the normal one-second re-plan cadence holds. A test should check three things: two failed near searches less than a second apart cause only one wide search; the previous route survives the skipped attempt; and a wide search happens again once a second has passed.